When the FPS chart is exported as an image, the picture size comes from a different element than the one being rendered. It should match the rendered panel, so the exported image is neither cropped nor padded, and it should stay consistent with the layout check.

Right now the code checks whether spFPSChart has been laid out by testing its ActualWidth against 0. It then renders spFPSChart to a bitmap, but takes the width and height from FpsChart. If FpsChart is smaller or larger than its containing panel, the bitmap is cropped or has empty space. FpsChart could also still report a width of 0 while spFPSChart already has a non-zero one, which would give a degenerate size. The comment even admits this mismatch.

The cleanest fix is to take both dimensions from spFPSChart. That is the visual being rendered, and it is also the element the guard already tests. Switching the guard to FpsChart instead would still leave the rendered visual and the bitmap size out of sync, so I'm not doing that. The fallback branch with the fixed 1366x434 size stays as it is. The comment needs trimming to drop the note about the mismatch. A test should confirm that the exported bitmap's pixel size equals spFPSChart's actual size when the panel has been laid out.